Scene layers in a music track drop out whenever the player is in a scene the track doesn't list, such as a menu or an interstitial scene the music carries over into. The mix jumps to silence and back on return. In a scene no track lists, the music should keep the layer mix it had in the last scene it did list, so it carries over smoothly.

Right now TrackManager.Update sets each layer's volume every frame from LayerHeard. For a Scene-triggered layer, LayerHeard checks whether layerScenes contains the name of the active non-statistics scene, taken fresh each frame from MusicManager.GetActiveSceneNotStatistics. So when the active scene is one that musicTrack.trackScenes doesn't list, every Scene layer fails the check and goes to volume 0. The track object outlives scene changes, so it keeps playing through those scenes, but only its Magnetism layers can stay audible.

I plan to keep a private field on the TrackManager holding the last scene in play that trackScenes contains. At the top of Update, I read the active scene name and overwrite the field only when the track lists it. LayerHeard then tests layerScenes against that field instead of the live scene. I'd rather not special-case particular scenes or add a per-layer "hold" setting, because the track's own trackScenes already says which scenes it cares about. One edge case is a track whose first frame lands in an unlisted scene. The field is still null then, and layerScenes.Contains(null) should just be false, so Scene layers stay silent until a listed scene appears. Magnetism layers and the settingMusic gate work as before. I also need to update the header comment. A test should load a listed scene, then an unlisted one, and check that the Scene layer volumes don't change. It should then move to a different listed scene and check that the volumes follow it.